The ValidationProfileTypes enum has a pile of alias names (PageCounter, Doc, Global, Mapped and others) that all mean either Single or Multi. Every caller uses a different one, so the same check looks different across modules. Callers should use only Single and Multi.

In this file there are two places that pick the validation route: when documents are first set up and when a selection changes. Both test whether ExternalActivitySettings, cast to ValidationSettings, has ProfileType equal to ValidationProfileTypes.PageCounter. If it does, those batch-level settings become the route. Otherwise the first mapping whose DocumentType matches one of the document's type names, ignoring case, decides the profile. PageCounter is only an alias of Single, so comparing against Single keeps the behaviour exactly the same. The point is to let the enum shrink back to its two real members. Other callers use Doc, Global, SingleProfile, DocumentType, Multiple and so on, and each of them needs the same rename before the aliases can go. The comment above the first check still says "PageCounter", so it probably needs rewording too.

The numeric values stay the same, so settings stored as numbers are not affected. Anything that saves or reads the enum by name, for example an alias string in stored XML, would stop working once the aliases are removed, so I still need to check that. A test should cover two cases at both route checks. A Single profile should apply the batch settings to every document. A Multi profile should still route each document through its type mapping.